The RiskFactorAssignmentTypes property on ConfigurationVM names RiskFactorAssignmentType without qualification, and that name no longer points to the intended wrapper type. The property should expose, and be built from, the Lookup version of the type, so the view model compiles and binds correctly.

Right now ConfigurationVM.RiskFactorAssignmentTypes is declared as IList(Of RiskFactorAssignmentType). On first read it takes m_Configuration.RiskFactorAssignmentTypes and builds a list by calling New RiskFactorAssignmentType on each item. Every later read returns that cached list. With the model types growing, the bare name RiskFactorAssignmentType is probably ambiguous, or it resolves to the model class rather than the wrapper that takes a configuration item in its constructor. The fix is to qualify the name as Lookup.RiskFactorAssignmentType in both the property type and the Select projection. Adding an Imports alias would also work, but it could hide other same-named types in the file.

The backing field m_RiskFactorAssignmentTypes has to have the same element type, so its declaration probably needs the same qualification, and I still need to check it. Any binding or caller that casts the items also needs a look. The lazy build-once behaviour stays as it is. A test should confirm that the property returns Lookup.RiskFactorAssignmentType instances, one per configuration entry, and the same instance on every read.